The pipe's Direction property tests the endpoint address against a bare 0x80 literal. The check should use the named USB endpoint direction mask instead, so readers can see which bit is meant and the value stays consistent with the rest of the USB definitions.

Right now Direction ANDs EndpointAddress with the literal 0x80 and reports PipeDirection.In when the result is nonzero, otherwise Out. The logic is correct, since bit 7 of a USB endpoint address is the direction bit, but the magic number hides that meaning. Usb100 probably already exposes USB_ENDPOINT_DIRECTION_MASK, and it lives in the System.IO.Usb namespace, so I need to add a using for that namespace at the top of the file.

I'm replacing only the literal and leaving the ternary and the return type alone, so behaviour should not change. Before that I want to confirm the constant really equals 0x80 and has a type that works with EndpointAddress in a bitwise AND. The endpoint-number property nearby probably has its own mask literal; that one can stay as it is for now. A test should check that addresses 0x81 and 0x01 still give In and Out.